A contest whose logo game is not among its own games shows up wrong in the lobby. The code that orders the contest's games puts the logo first, and when no game matches the logo, every game is pushed one place to the right. The last game then lands past the end of the array. Such a contest should simply show its games in the order the server sends them, so its lobby tile looks right and stays usable. A lobby test should cover this case.

The model code in the rooms namespace builds an array of slot models the same length as GameSubtypeId. The logo game goes at index 0. An offset of 1 moves every other game one place right until the logo is met, and after that the offset drops to 0. The existing comment already admits the flaw: if no id equals LogoGameSubTypeId, the offset never resets, and the last id gets an index one past the end. With ids [5, 9] and logo 7, game 5 goes to index 1 and game 9 goes to index 2, which is out of bounds. Index 0 is never filled.

The smallest fix is to pick the starting offset by checking whether any id matches the logo. If one does, start at 1 as before. If none does, start at 0, so each game stays at its own index and the order is unchanged. I prefer this to trimming the array or dropping the extra game, because it keeps every game the contest lists. It also leaves the normal case exactly as it is, for example [5, 7, 9] with logo 7 still gives [7, 5, 9]. The comment needs updating to describe the new no-match behaviour instead of warning about the overflow.

For the test I'll set up SlotsManager with games 5 and 9 and initialise the lobby. Then I'll feed it a contest with SubContestId 1, games [5, 9] and logo 7. The test should assert that the "Contest1" container holds LobbyIconDownloadingUiControl items with SlotIds 5 then 9. This pins down both that no game is lost and that the original order is kept.